The CAN business object file still imports the old Languages, Legacy and FdtTypes/FdtParameters namespaces of the DTM, which no longer fit the reworked base layer. It lacks the base definitions namespace it now needs. It should compile against the new base types without leftover imports.

The file currently pulls in SELBERO.DTM.General.Languages, SELBERO.DTM.Legacy and three FdtTypes.FdtParameters namespaces. The shared base layer is being rebuilt around CWBaseDefinitions and CWGenericBase. The new base classes, such as BaseCmd and BaseXMLConverter, use COMMUNICATION_ERROR and DATASET from CWBaseDefinitions, and their helpers live in SELBERO.DTM.General. The CAN business object works with those base types, so it needs CWBaseDefinitions in scope. The old namespaces are probably dropped or emptied by the wider rework, which would leave dangling usings that break the build. I remove the stale imports and add CWBaseDefinitions rather than fully qualifying each type, matching how the new base files import it.

No logic changes in this file. I still need to check that nothing in it refers to a type that only the removed namespaces provided, such as language or FDT parameter types. If something does, that code has to move to the new base types as well. The test here is simply that the CAN project builds and its commands still resolve their datasets and communication errors.